The tinnitus table view crashes when it tries to set initial focus if the right or left up-down control was not found when the view loaded. Focus setup should tolerate a missing control and treat it as not enabled instead of throwing.

Inside the Dispatcher.BeginInvoke callback, the code reads _rightUpDownControl.IsEnabled and _leftUpDownControl.IsEnabled with no null check. Its own comment admits this assumes both controls were found on Loaded. If either lookup failed, the read throws a NullReferenceException on the dispatcher. The Focus calls further down already use ?., so the only weak point is the IsEnabled reads.

I'll change both reads to ?.IsEnabled == true. That way a null control gives false, the same as a disabled one, and the focus branches behave as before whenever both controls exist. I prefer this to returning early when either field is null, because an early return would also skip focusing the control that is present. I'll update the comment to match. A test should load the view with one control missing and check that no exception is raised and the other control still gets focus if it is enabled. It should also check that nothing throws when both controls are missing.